The generated controller classes in the CompanyProfiles MVC project carry long blocks of using directives that nothing in those files uses. Examples are DynamicEditCompanyProfileControllerGenerated and its sibling generated and hand-written controllers. The directives pull in many Fenlalio and AlneDex namespaces, including ReferenceData, Logger, Aspects, Kendo, DataGrid and several AlneDex.Mvc.Community model namespaces. This hides which assemblies the controllers really depend on, clutters the files, and makes it harder to trim project references later. Each controller should import only the namespaces it needs, and it should compile and behave exactly as before.

Right now the header of DynamicEditCompanyProfileControllerGenerated imports a wide spread of namespaces. Among them are MvcApi, the PrimitiveValueTypes serializables, DataGrid, Exceptions, Kendo, Menu, ScreenSettings, ValidationResults, Notifications, TreeModel.Base, OData, the ReferenceData.Mvc.Core namespaces, the CommonBusiness aspect and logger namespaces, and several AlneDex.Mvc.Community model namespaces. The class body probably touches only a few of these. It looks like the generator template copies a fixed set of usings into every controller, whether or not the class uses them. The same pattern repeats across the other controllers in this folder, both generated and hand-written.

My plan is to cut each file down to what it actually references. For this controller that means keeping System.IO, System.Web.Mvc and Fenlalio.CommonLibrary.Common. It also means keeping MvcLib, MvcLib.Controllers, TreeModel, TreeModel.ValueNodes, Translator.Services.Contracts, Directory.Services.Contracts.CompanyProfiles and the CompanyProfiles.Models namespace. DirectoryControllerBase and DynamicEditCompanyProfileModel must still resolve through these imports. I'm doing this by hand in each affected controller instead of rewriting the generator template. The other way is to make the template emit per-class usings, which is a larger change. For now I'll still need to check whether regeneration would put the unused usings back.

The main risk is that something only appears to be unused. Extension methods are resolved through using directives, so a call like a Kendo or Helpers extension only compiles while its namespace is imported. Attributes are the same. Partial classes matter here too: a namespace may be used in the other half of the class, but each file has its own usings, so only this file's body counts. I also need to avoid ambiguity. Removing one namespace can leave a type name resolving to a different namespace with a matching type, so I'll check that nothing silently binds to the wrong type.

There is no behavioural change, so the real test is a clean build of the project with no new warnings. I'll also run the existing controller tests to confirm that action resolution and view rendering are unchanged. After that, it's worth checking whether any project references are now entirely unused.